In the condition evaluator, the ordering comparisons (greater than, greater than or equals, less than, less than or equals) each return straight out of the switch and apply the Not flag themselves, while the other comparison types leave through the shared code after the switch. Ordering comparisons therefore skip that shared tail, and the negation rule is repeated in eight places. All comparison types should leave the same way, so that negation and any later handling work the same for every type and results do not change.

Right now each ordering case checks whether both left and right parse as doubles. If they do, it compares them as numbers. If not, it falls back to String.Compare. Then it returns the result XORed with this.Not. The comment above the first of these returns says outright that these cases return directly, which probably means the other cases set bResult and break, and the code after the switch applies Not and returns. So the ordering cases copy that step rather than using it, and anything else the tail does is skipped for them.

I plan to make every ordering branch assign bResult and break, the same as the other cases, and drop the comment because it no longer holds. I prefer this to adding Not inside the other cases as well. That way negation lives in one place. Before I do it, I need to check the code after the switch. It must apply Not to bResult exactly once. If it doesn't, ordering comparisons would either stop being negated or be negated twice. I also need to confirm bResult is declared before the switch and is not given a default value that could hide a missing assignment. The numeric-then-string fallback and the shared temp variable stay as they are.

Tests should cover all four ordering types with Not set to false and to true, for both numeric input and non-numeric input. A pair like "10" and "9" is important because the numeric and string orderings disagree on it. Equal operands should also be checked for the OrEquals variants, so the boundary stays exact.